The date shown on a log entry follows the phone's time zone, not the offset the API sends with the timestamp. A user whose phone sits in a different zone sees the wrong clock time. The displayed date and time should match the offset the API provides.

When TimestampWithTimeZone has a value, DateDisplay currently reads its LocalDateTime. That converts the offset value into the device's zone, so the clock time shown depends on the phone and not on the offset the API sent. The fix is to read the DateTimeOffset's DateTime property instead. It keeps the wall-clock time at the original offset. The format string and the fallback path when TimestampWithTimeZone is null stay the same. I don't convert to some other zone, because the offset from the API already stands for the user's zone.

The test needs to pin this down in a way that fails under the old behaviour. I'll set a late-evening time, 22:30, with a -5 hour offset. I'll then assert that DateDisplay shows that same date and time, formatted with d and t and the hour suffix. On most test machines the old conversion would move the clock time and often the date as well, so the assertion catches a regression. The existing assertion on the plain Timestamp path stays before it.